The calibration view model file carries using directives for GarroDex.Presentation.Extensions and GarroDex.Presentation.Core.Utils that nothing in it needs. They clutter the header, trigger unused-import warnings and make dependencies look wider than they are. Drop the dead imports.

The file in GarroDex.Presentation.ViewModels.Calibration imports GarroDex.Presentation.Extensions and GarroDex.Presentation.Core.Utils. I believe nothing in the class resolves against either namespace, so they are probably leftovers from earlier refactoring. The other imports, such as Core.Interfaces, Core.ViewModels, Helpers and Velnonor.Ux.ViewModels, stay where they are. This fits a wider cleanup across the presentation layer. Other view models and services are dropping stale imports too, and some types now live in new homes, such as EventArgs<T> under Core.Interfaces.

Removing the two lines changes no behaviour. The only risk is that an extension method is still resolved through one of these namespaces, since it would not be obvious at a glance. I still need to check that the file compiles without them. A clean build with no new errors is the real test, because a unit test cannot pin down anything more here.